The report-building code in the `Commands` partial class is hard to read because the `Database` parameter is called `my`. Elsewhere the same object is called `db`, for example in `DumpState`. Readers keep stopping to work out what `my` refers to, and in some places the same name is reused for unrelated lambda parameters. I want `BuildReport` to use the same readable name for the drawing database as the rest of the commands code. It must behave exactly as it does now. The same rule should apply to the related command files that use unclear names.

`BuildReport` takes a `Database` named `my`, a `StringBuilder` and a reporting callback `sh`. It runs three transactions on that database. The first collects the poles with `RiseInstall == 1`, sorted with `NaturalComparer`, and records baseline totals: pole count, pole-table row count, the summed `MeasureLength` of "опора" installation rows, and the `RiseInstall` sum. The second inserts two `EnOutLampRecord`s through `EnOut.Insert`. After that comes `SyncProject`. The third compares the totals against the baselines and checks lamp columns, labels, block usage, the works table, cable length and remarks. Every one of these calls gets `my`: `ProjectSettings.Load`, `PoleLayout.AllPoles`, `BuildPoleTable`, `EnOut.Places`, `Kl.LabelCatalog`, `Labels.BlockAvailable`, `CrossingMarks.WorksAll`, `BuildCableTable`, `PoleLayout.AllLines`, `EnOut.Remarks`, `SymbolUtilityServices.GetBlockModelSpaceId`, and each `TransactionManager.StartTransaction`.

The problem is only the name. `my` says nothing about what the value is, and it reads like a possessive, not a database. The sibling code already uses `db` for the drawing database, as in `DumpState` with `var db = Doc!.Database` and in calls like `CollectFeederSections(db, tr, ps, tp)`. Using `db` here makes this method match. The same cleanup covers `AssignLampsAndReport`, which has the same `my` parameter. It also covers the feeder dump, where `my` is reused as a lambda parameter for `OneLineFeeder` and for the RU-PV sources, and `DumpState`, where `ns` holds the `ProjectSettings`. Those become `feeder` and `settings`.

I am renaming only the identifier. I could also tidy the other terse locals in `BuildReport`, such as `j`, `sh`, `eoAll`, `eoRows` and `eoLen`, and the lambda parameter `PoleData`, whose name looks like a type. Each of those would widen the review and increase the chance of a mistake. `db` is already the name the codebase uses, so that choice is clear. The others would need their own naming decisions. I am leaving the method signature's other parameters, the comments and all call arguments except the renamed one untouched.

The main risk in a rename is a name collision or a missed use. I need to confirm that nothing in `BuildReport` already declares a local or lambda parameter called `db`. If one did, the new parameter name would clash with it and the code would not compile. For the lambda renames, `feeder` must not clash with an existing local in that scope. I will also check that `settings` does not already exist in `DumpState`. Every use of `my` in `BuildReport` has to change, including the one nested inside the model-space `GetObject` call. The compiler will catch any I miss, because `my` will no longer exist. Strings and comments are unaffected, because none of them mention `my`.

Callers pass the database by position, so changing the parameter name does not affect them. Still, I should check whether any caller uses a named argument such as `my:`. That is unlikely, but renaming the parameter would break such a call. The remaining files in this sweep probably follow the same pattern, and I will apply the rename consistently there as well.

Since behaviour must not change, the tests to rely on are the existing self-checks that `BuildReport` reports through `sh`. On the same drawing they should give the same pass/fail results and the same messages as before, and the text appended to `sb` should be identical. A clean build is the other half of the check: it confirms that no reference to `my` or `ns` remains and that the new names do not shadow anything.